The "why this track" explanation on the now-playing page leaves out traits. With three traits only the first appears in the joined text, and with one or two traits no explanation is shown. The listener should see every trait that led to the track, including when there are only two.

Right now the join runs only when resp.Count() is greater than 2, and the loop stops at Count()-2. With traits A, B and C it builds "A, ", and the trailing ", " is trimmed to leave "A", so B is lost. With two traits the block is skipped, so WhyThisTrack stays unset. This is an off-by-one: the loop leaves out two traits where it should leave out one. The guard repeats the same mistake, so two traits never get in at all.

I'll lower the guard to Count() > 1 and run the loop to Count()-1. Three traits then give "A, B", and two give "A". The text is still more than two characters before the trim, so WhyThisTrack gets set. One trait still leaves it unset. I still need to look at the code after the trim to confirm it adds the last trait, and I'll fix the nearby comments so they match. A test should open a station whose track has two or three traits and check the explanation the user sees.